Two things misbehave. The "Simple OK" button in the popup example scene does nothing, when it should show a one-button popup saying "This is a simple popup with one button." Also, an achievement's unlocked description is only stored when the achievement is first created or moved to a new key. So after its saved data is cleared and committed again, the description is probably lost. Reaching the goal should still show the proper unlocked text, for example "Used Half-it 3 times" in the lobby.

Right now `SimpleOKPressed` in `ElnovexPopupExampleNGUI` has an empty body, so the popup example test has nothing to check for that button. It should call `PopupManagerNGUI.instance.ShowPopup` with the simple message. The test then asserts that the text appears and clicks "OK" before moving on to the custom-button popups.

The achievement problem is in `BasicAchv`. Its constructor writes the "unlocked" pref only when no "name" pref exists yet. `CommitToPlayerPrefs` copies it only in the branch where the key changes. A commit under the same key rewrites name, locked, goal and reward, but never unlocked. After `KillMe` wipes the prefs, a later `CommitChanges` under the same key leaves the unlocked description missing, so an achievement that reaches its goal probably shows an empty description.

I could add another special case, but the simpler and more robust fix is to have the constructor only remember `unlockedDescription` on the instance. `CommitToPlayerPrefs` then writes "unlocked" on every commit, next to the other fields. The rename path still carries progress over. The unlocked text now comes from the instance instead of being copied as a special case.

In the lobby achievement test, I will make the scenario match the bug: call `CommitChanges` right after `KillMe` on `AchvComponent#1`. The test still checks the renamed extratry achievement's name, progress and unlocked text. Then it increments the half-it achievement three times, reloads `LobbyScene`, and asserts that "halfit_use/descriptionLabel: Used Half-it 3 times" appears. That pins down that the unlocked description survives a kill-and-commit.